Code elsewhere in the project refers to identity service codes such as Login, Logout, RefreshToken, TokenExchange and UnsupportedVersion, but the enum that ends with InvalidIdentityServiceConfiguration lacks them, so the build fails. The enum needs these names while existing members keep their current meaning and values.

Right now the enum's last member is InvalidIdentityServiceConfiguration. Its other members include MissingAccessToken and the cache load/save problems. Callers use names the enum doesn't define, such as AuthorizationRequestNotFound, FailedLogin, OpenIdConfigurationUnavailable, ScopeNotSupported and CodeChallengeMethodNotSupported. I could reroute those callers to existing members. But none of the current members means the same thing, and that would hide real distinctions. So I'll extend the enum itself. The same approach is needed for the module-kind enum and the view state enum, but not for the Password alias imports elsewhere.

I'll append the new members after InvalidIdentityServiceConfiguration, alphabetically and without explicit values. That means adding a trailing comma to the current last member. Appending keeps every existing member's implicit number unchanged, which matters if these values are persisted or compared numerically. I still need to check whether they are. One edge case: Unspecified lands near the end, so it is not the default value. Code must not assume default(enum) means unspecified. A test should check that the existing members' numeric values stay the same and that each new name parses.